The UI test harness has two problems. If a test's job on the UI thread never returns, for example because a modal window nobody answers is left open, the test waits forever and the whole suite hangs. Tests that run after it never get a chance. Also, when a test queues answers for windows before calling the administrator login, the login window may be answered by the wrong handler. What's wanted: a stuck test fails with a clear timeout, later tests still run on a working UI thread, and the login is always answered first.

Right now EnUI puts an action on the BlockingCollection `cola`, which the STA thread `hilo` drains in Bucle, and then calls `listo.Wait()` with no limit. If the action blocks, for instance on a ShowDialog that no registered answer closes, the caller blocks too. I want a bounded wait of five minutes that throws a TimeoutException with a readable message. Failing is not enough, though. The stuck thread still owns the old queue, so anything enqueued afterward would sit behind the hung job. On timeout I set `hilo` to Nothing and replace `cola` with a new collection. The next EnUI call then starts a fresh STA thread on the new queue and leaves the old thread behind. I'm not trying to abort it.

That replacement is why `cola` can no longer be ReadOnly, and why I can't keep using it as the SyncLock target. Locking on a field that gets reassigned means two callers could lock different objects. So I'm adding a separate ReadOnly `candado` object and taking it both where the thread is created and where the reset happens. I should check that Bucle and the Add call read `cola` in a way that holds up across the swap. Bucle probably should iterate the collection it captured when it started, not re-read the field.

For the login, IngresoAdministrador registers its inicioLogin answer through Responder, which appends to `respuestas`. Answers the test queued earlier come first and may match or consume forms intended for later. So after registering, I move that last entry to index 0. A test should show that a test which queues answers and then logs in gets through the login, and that a deliberately hung job times out while the following test still runs.